The summary comment on WxPayData spends part of its text on a note about how the class came to be written, not on what it does. It should describe only the class: its sorted parameters, the members callers use, and how the gateway signature is formed.

The summary on WxPayData says three things. The parameters are kept sorted by name because the signature needs it. The members are the ones called from business/ and Wechat/business/. The signature is the upper-case MD5 of "k=v&..." over the non-empty values, leaving out sign and adding "&key=KEY". Woven into that is a clause about the file's provenance beside WxPayConfig. That clause tells a reader nothing about behaviour and will only confuse them, so I drop it. I keep every factual point, and I keep the ampersands written as &amp; so the XML doc stays well-formed. Nothing executable changes, so there is no runtime behaviour to test. The build should simply produce the XML documentation without new warnings.

Several sibling comments carry the same kind of provenance note and get the same trim: RefundQuery, the WxPayApi class summary, HmacMD5, and the header comment of the Sign helpers. Each keeps its technical description. That includes RefundQuery's status mapping (1 refunded, 2 in progress, 4 closed, 0 not found or failed), WxPayApi's service-provider mode, and Sign's description of its lower-case hex MD5 and RSA signatures. I could rewrite these summaries more broadly, but I won't, because only the provenance wording is the problem.